The test that checks an energy cartridge restores a robot's health does not match the battle it sets up. It expects a "+40" health popup and a health bar out of 460 on the player's first robot. The test should enter battle with the scout loadout that this expectation describes, so it checks real healing behaviour.

AnEnergyCartridgeUsedOnARobotRestoresItsHealth starts a player session with a random nick and runs the ToBattle script. It waits, clicks ImpactControl/2, clicks GroupContainer/{nick}-1, takes a screen dump and quits. It then asserts a HudGo showing "+40", health bars of the form n/460 next to the {nick}-1 name label, and a ReloadLabel on the cartridge control. The 460 maximum is probably the scout's health, and the robot ToBattle puts in the first slot probably isn't a scout. If so, the health regex can't match whether or not the cartridge works.

The fix is to use the ToBattleWithScout prefix, which the test file probably already defines, and keep the same clicks and assertions. I'd rather not loosen the regex to accept any maximum, because a fixed denominator ties the test to a known robot. That makes a "+40" popup next to a matching bar meaningful. Nothing else in the file needs to change. Before relying on this, I still need to confirm that ToBattleWithScout puts the scout in slot 1 and that it starts below full health, or the "+40" may not appear.